The save-file loading code in DogGame is confusing to read. The variable holding the full path to `file.dat` is called `dir`, as though it were a directory. The `BinaryReader` is called `bw`, which reads like a writer. Please make the names describe what they hold so the load and create logic is easy to follow and maintain. The save-file behaviour must not change.

Right now `Load` builds `Application.persistentDataPath + "/file.dat"` into a variable named `dir`. It passes that to `File.Exists`, `CreateFile` and the `FileStream`, and `CreateFile` takes the same value as a parameter called `dir`. That value is a file path, not a directory, so the name misleads anyone who might be tempted to combine it with another file name. In `Load`, the reader is called `bw`, which sits oddly next to the real `BinaryWriter bw` in `CreateFile`. When reading `bw.ReadInt32()` or `bw.ReadString()`, it's easy to think the code is writing. I'll rename the path variable and parameter to `path` and the reader to `br`. I'll keep `bw` in `CreateFile`, because there it really is a writer.

This is a pure rename. The file location, the `FileMode.OpenOrCreate` and `FileMode.Create` modes, the length-prefixed read loop and the order of the `Close` calls all stay exactly as they are. I'm not going to restructure the stream handling into `using` blocks here, because that would mix a behavioural change into a readability pass. Since `CreateFile` is private and both renames are local, no caller signatures change. A save/load round-trip test, or a quick check that a missing file still gets created and loads as empty, is enough to confirm nothing moved.